The WCF tunnel unit tests host the manager service on a fixed named-pipe address with a plain named-pipe binding, which probably does not work when the suite runs on Mono. The tests should run on Mono as well as on .NET, with behaviour on .NET unchanged.

StartWcfService builds the host's base URI from a literal net.pipe address. It then adds the ICoreServiceManager endpoint with a bare NetNamedPipeBinding on a second literal address under that base. The product code is already gaining Mono branches, such as dropping the transaction flow element and switching to header credentials. This test, though, assumes Mono's pipe transport behaves like .NET's, and I probably can't rely on that. Rather than putting an OnMono check into each test, I route the base address, the endpoint address and the binding through one shared local-WCF helper, LocalWcf. That way the choice of transport for the current runtime lives in one place, and on .NET the same pipe address and binding should come through unchanged.

The comment already says the endpoint address must match the one in CreateNetPipesAgentService. So the client side has to go through the same helper, or the client finds no endpoint. Other tests that open pipe hosts probably need the same treatment, and that still needs a look. A test should pin down that the client reaches the hosted service through the mapped address on each runtime. It should also check that a second host on the same base address still fails to open until the first is closed.